Several title-menu settings do not behave. Video settings are not restored on the next launch: the saved screen size is not the size actually in use, and the windowed or fullscreen choice comes back reversed. After rebinding a controller button, the controls page still shows the old binding, and the use/throw line shows the wrong binding. Paging back through the load rows can go past the first slot. One panel stays visible when the others close. Holding cancel repeats the click sound. Settings should persist, labels should match the bindings, and paging should stop at the first slot.

I start with resolution. `SaveResolution` copies `Screen.width` and `Screen.height` into `ResX`/`ResY`, but it writes the lowercase `resX`/`resY` fields to the "ResX"/"ResY" preferences, so the live size is never stored. It sets `ResSet = 1` but never writes it to preferences. On startup, the block that logs "设置分辨率" reads Particles and WindowedMode. It then tests `resX` without ever loading it from preferences. Where it does call `Screen.SetResolution`, the flag is inverted: `WindowedMode == 0` passes `false` for fullscreen and `WindowedMode == 1` passes `true`. So even a correct save would come back in the wrong mode.

The fix stays inside the existing pattern. Save writes `ResX`/`ResY`, the values just taken from the screen, and also persists `ResSet` so the next start takes the restore path. The guard on that block probably reads ResSet, which I still need to check. Restore loads `resX`/`resY` from preferences before the existing `resX != 0` check. That check still covers a missing preference, which reads as zero. The two `SetResolution` calls swap their third argument, so WindowedMode 1 means not fullscreen. I keep the two separate fields rather than merge them, because other code may use either one.

For controller rebinding, each `CheckID` branch stores the new `KeyCode` in `Controller_*`. The controls page, however, builds its labels from the string fields `ControllerInteract`, `ControllerJump` and so on, and the branches never touch those. So the label keeps the old text. In each branch I set the matching string from the key's `ToString()`. For use/throw I map it to `ControllerThrow`, because that branch assigns `Controller_Throw2`. Separately, the use label concatenates `Controller_UseItem`, which is not the binding this screen edits, so it should show `Controller_Throw2` instead. I could instead make every label call `ToString()` on the KeyCode directly. But the string fields are probably read elsewhere, perhaps when saving controls, which I still need to check. Keeping them in sync is the smaller change.

For load paging, the `MenuID == 32` handler decrements `MenuInt` whenever it is `>= 0`. That lets it reach -1, and it can step back once more from 0. Changing the guard to `> 1` means the decrement only happens from 2 upward, so the value never drops below 1. I need to check that this matches how the rows index slots. The expectation that paging stops at 1 suggests the first row is 1.

Two smaller fixes remain. The branch that hides `M_Controls`, `M_Video` and `M_Sound` leaves `M_Escape` active, so I deactivate it there too. The cancel handler uses `Input.GetKey(Controller_Cancel)`, which is true on every frame the key is held. That replays `ClickOff` and resets `menuSwitch` every frame. `GetKeyDown` fires once per press, and the comment that explains the repeat goes away with it.

Tests should pin down several things. One is a save followed by a fresh boot that restores 1024×768 windowed with fullscreen false. Another rebinds jump and use, then checks `ControllerJump` is "JoystickButton3" and both labels read "跳跃：JoystickButton3" and "使用/投掷： JoystickButton5". A third clicks previous twice from the load list after a single save and finds `MenuInt` at 1. Each should also assert that no exceptions were raised.